The model view leaks or breaks models in two cases. After the controller is disabled and re-enabled, attaching the same hero again leaves its anchor without a visible, active model. Moving between personal raid bosses leaves stale non-pooled boss models under the movers. Both should be cleaned up properly.

When the controller shuts down, it calls ReturnResource, which probably hands the mesh back to the pool when bUseMeshPool is set. Model, TrModel and SelectedResIndex still point at that mesh, though. On the next attach with the same index, the controller likely believes the model is already loaded and skips loading, so nothing active shows up. I want to clear those three fields just before ReturnResource, but only when ModelWhenCreated is set and pooling is on, because that is the case where the mesh is actually given back. ReturnBossResource currently handles only pooled models (rc != null && bUseMeshPool). Its comment says the other models are freed through _DestroyModel, but on a personal boss move they seem to stay under their mover. So I will add an else branch that calls _DestroyModel(md, mt) and update the comment to match.

I should check that _DestroyModel copes with a null md or mt, because the else branch also runs when rc is null. The test covers two things. First, attaching 1001, disabling the controller and attaching 1001 again should give an active child under Anchor_HeroMng. Second, after Attach_PersonalRaidBossModel followed by DragModel_MovePrev and a few engine steps, movers[2] should be empty and movers[1] should hold exactly one child.